When the calendar draws days that have special dates, the per-cell style lookup does not keep what it builds. Every paint rebuilds the entry: it creates a new brush, takes a font from the object cache, and then hands the font back to the cache before the caller draws with it. Resolved styles are created and never disposed. The result is steady GDI object churn and a risk of drawing with a font the cache has already let go. Special-date cells should get their style, font and brush from a cached entry that stays valid while the cells are drawn.

Today SetRenderingIndex looks for an existing CellStyleEntry in ss. On a miss it builds a new one, and its own summary says new entries are never added to ss, so every lookup misses. Each build stores DateStyles[...].ResolvedStyle in neu.style. When a StyleName is set, it also takes a font reference from objectCache and may allocate a SolidBrush. The three cell-lookup branches then copy brush, font and style into dca and call objectCache.ReleaseFont on the entry's fontRef before returning. A comment admits the caller draws with that font afterwards. So on every paint the font is released while still in use, brushes pile up unreleased, and the resolved style objects are never disposed.

The fix is to cache for real: add neu to ss before returning, and stop releasing the font in the lookup branches. The entry then owns its fontRef and brush for as long as it sits in ss. Once entries live that long, I don't want them holding a ResolvedStyle snapshot. Instead neu.style keeps the DateStyles entry itself, and the resolved style is fetched when the cell is filled (dca.style = ssu.style.ResolvedStyle). While building the entry I resolve once into a local, read FontData and ForeColor from it, and dispose it straight away. The "Special" branch and the NullReferenceException fallback to "Normal" keep the same style names; they just store the unresolved entry.

Some edge cases need care. The font and brush are still taken from the resolved style at the time the entry is built. If a DateStyles entry changes later, the cached font and brush go stale unless ss is cleared somewhere; that still needs a look. The clearing path is also where the cached fontRef should go back to the cache and the brush be disposed, so whatever empties ss has to release those. Each call to ResolvedStyle in the lookup branches may return a fresh object. Whether the drawing side disposes dca.style probably needs checking, so the leak doesn't just move. The null-StyleName fallback still returns an entry with no brush or font, so dca falls back to SpecialBrush and SpecialFont, as before.

A test should check three things. Repeated lookups for the same special date index return the same entry without allocating new brushes or fonts. The font handed back in dca is still usable after the lookup returns. Drawing a month of special dates many times leaves the GDI object count steady. It should also cover the missing-style fallback still yielding the Normal style.